The test suites for the Mono build each carry their own copy of the same small helpers: answering an InputBox, raising a protected event on a control through reflection, and finding the open report window's viewer. The copies have already drifted. The albaran lines tests click the InputBox button whose caption is "OK", while other suites press the box's accept button as Enter would. In addition, the albaran lines fixture leaves its database connection open when the main window is created, even though that window opens the database again. The suites should share one version of each helper, and the fixture should start from a clean connection.

In the albaran lines tests, the fixture inserts the client and the two articles through Ejecutar on the shared ConexionSql. It then builds MDIGestion and shows it while that connection is still open. The main window's Load opens the database itself. Opening an already open connection probably either fails or leaves the window working on a connection the fixture is also holding. So the fixture should close ConexionSql right before constructing Principal, with a short comment saying why. Whatever the tests later read through Leer presumably reopens it or uses the program's connection, and I still need to check which one before trusting the reads.

The file has a private ResponderInputBox(U, Texto). It registers AlAbrirse(Of Form), fills the only TextBox and clicks the first Button whose Text is "OK". ListadosTests has a Responder that does the same but presses AcceptButton. SergasHerramientasTests inlines the AcceptButton version. Tying the helper to a caption is fragile, because it depends on how Mono labels the button. AcceptButton is what Enter triggers and is the better definition of "answer and confirm". I'll move a single ResponderInputBox(Texto) onto Usuario, since it already owns AlAbrirse and the per-test actions. I'll drop all three local copies and update the doc comment on AlAbrirse so it no longer cites the InputBox as its example.

The live-total check raises OnKeyUp on TextPVP through GetType(Control).GetMethod with NonPublic or Instance flags. Teclear does the same for OnKeyPress, and the Sergas test does it for OnDoubleClick. I'll add a Lanzar(Control, Evento, optional EventArgs) to the Teclado module that defaults to EventArgs.Empty, and have Teclear use it as well. Going through GetType(Control) and not the control's runtime type keeps the lookup on the base class's protected method, as it works today.

Finding report windows is repeated too. Each suite scans Application.OpenForms for a form holding a control keyed "CR", then reads that control's Text. A Visores() function can return the CrystalReportViewer list in opening order. The technical sheet test then takes Visores().Single, which still asserts exactly one report window is open, and checks that its Text contains "fichatecnica.rpt". ListadosTests' Informe takes the Last viewer and closes its form through FindForm. The cast to CrystalReportViewer means the shared file needs to import CrystalDecisions.Windows.Forms. While I'm in the other suites, their hand-rolled reader loops can use LeerFilas. I should confirm that helper exists with the row shape they expect.

Edge cases: an empty answer must still fill the TextBox and confirm, because the "no barcode for the real product" case depends on ResponderInputBox(""). The accept button also has to be present on Mono's InputBox form. The other suites already rely on it, so that is reasonable, but switching the albaran tests from the "OK" caption to AcceptButton should be watched on the first run.

No new assertions are needed. The existing ones pin the behaviour: the stock of "000300" going to 5.0 and then 6.0 after the barcode button, the TextBase and LabelTOC figures after the keyup, and the same indice in LineasAlbaran and InformeAlbaranes. If any of them moves after the refactor, the shared helper is doing something different from what the local one did.